The "Listagem de Documentos" bank report (menu 219) has no way to filter or sort by cheque due date. It also lists only the current company's documents, whatever consolidation is chosen. Users need to give a cheque due-date range and get only the documents whose cheque falls due in it. They also need "Data de Vencimento do Cheque" as a sort option. Choosing a consolidation such as "Empresa Corrente e Filiais" should bring in the branches' documents too. Without this, nobody can follow the cheques coming due across a company and its branches from this report.

Today `Process` reads the current company from `ControleEmpresa` and passes either its code or an empty string to `Gerar`. The query then keeps a document only when that string is empty or equals `d.filtroempresa`. So a user logged into a company always sees exactly that company's documents, even with a "Consolidacao" value on the screen. The filters cover number, value, document date range, launch date range, situation, nature of the type, reconciliation, operation and the grids' cash accounts and types. The ordering recognises "2" for launch date and "3" for number, and anything else falls back to document date. Nothing looks at `datavencimentocheque`.

For the company scope I don't want to work out the set of branches myself. `ControleEmpresa` already has `ObterFiltroEmpresaComTratamentoConsolidacao`, which takes the consolidation text and returns an `Empresas` collection. I load that set and collect the `Codigo` of each company into a list. When there is no current company, the list stays empty, which keeps today's meaning of "all companies". `Gerar` therefore changes from taking a single string to taking a list of codes. In the SQL I pass that list as an array and test `cardinality(@p0) = 0 or d.filtroempresa = any(@p0)`. This mirrors how the grids' cash accounts and types are already filtered with `= any(@p)`, and it avoids building an IN list by hand. An empty array still means no restriction, exactly as the empty string did.

The cheque due-date range goes through the same `Filtro` helper as the other ranges, using screen fields `DataInicialVctoCheque` and `DataFinalVctoCheque`. The lower bound is inclusive. The upper bound becomes strictly less than the next day, so a cheque due on the final date is kept whatever its time part. That matches how `DataFinal` and `DataFinalLancamento` are handled. When no range is typed, `Filtro` gets null and adds nothing. When a range is typed, documents with no cheque due date drop out, which is what a user asking for cheques due in a period expects.

For ordering I add option "4" as `d.datavencimentocheque, d.autoid` and keep the `autoid` tiebreaker the other orders use. Documents without a due date probably land at the end in ascending order, which is acceptable. The class summary needs updating to describe the consolidation scope, the new range and the fourth order.

Changing the signature of `Gerar` breaks its existing callers. The unit test that calls `Gerar` with `""` must pass an empty `List<string>` instead. Any other caller of `Gerar` in the project still needs a look. I also have to check that the screen actually offers the two due-date fields, the "Data de Vencimento do Cheque" order option mapping to "4", and the consolidation field under the names read here.

A test should drive the report from its menu row 219 with a current company and a branch under it. It needs three documents: one of the branch due inside the range, one of the company due inside the range but earlier, and one of the company due outside it. The test types the range, chooses the due-date order and picks "Empresa Corrente e Filiais". The generated page should contain the two in-range documents, the earlier-due one first, and not the out-of-range one. The older `Gerar` test should keep passing with an empty company list, which shows that no company scope still means every company.